The stage manager no longer compiles against the current constants. It refers to game-mode and far-position enum members under names that the rest of the project has stopped using. Its lift-speed getter also uses a parameter style that does not fit how it is called. The stage code should build again and use the same enum names as the player and enemy code. Game-mode checks should again pick out single-player play, and far-position lookups should index their data correctly. Until this is fixed the project cannot build, and stage behaviour that depends on these checks cannot be tested.

The stage manager refers to Konst._K.enGameMode.egm_Duel in two places. One is the all-dead check near the top of the area logic, which chooses between comparing num3 against num6 directly and comparing num3 - num4 against num6. The other is the start-position setup for stgAreaNo 4, which calls SetXYZDirDt with 197, 19, 19 and forces _pY to 9000. The far-position setters and getters guard with efp_Non and compute their array index relative to efp_LeftUp. The surrounding player and enemy code is moving onto one set of names: egm_1P for the game-mode checks, efp_None for the "no far position" sentinel, and edr_non / ess_non for result states. So the names used here are probably the leftover ones that no longer resolve.

For the game mode, I'm mapping every reference to egm_1P, matching what Base00Player and Base01Enemy now compare against. That keeps the structure of each condition. The local-play branches still split on whether the mode is or isn't the single-player mode, and the networked branch, which uses num3 - num5, is untouched. I also keep the comparison directions exactly as they are: != in the first clause, == in the second and in the area-4 check. Inverting anything while renaming would silently change which threshold applies.

For far positions, the early return on the sentinel and on efp_Max stays. The index base becomes efp_Type1, which I take to be the first real far-position type. The subtraction assumes that efp_Type1 sits directly after efp_None and that the valid types are contiguous up to efp_Max. If they are not, stageFarPosDt gets indexed off by some amount or out of range. I need to look at the enum definition to confirm the ordering and that stageFarPosDt is sized to the number of types between the sentinels. Base01Enemy already guards its GetFarPosDt call with efp_None and efp_Max, so the callee and caller agree on the sentinel.

GetLiftSpeedDt currently declares its three results as out. I'm switching them to ref. The callers probably already pass them with ref, and a C# call site must match the modifier exactly, so one side has to move. Changing the method is less churn than touching every caller. The cost is that ref requires callers to initialise the variables before the call. I need to check each call site for that. The body assigns liftSpeed and liftDown_f from stageMatGmDt[gmNo], and presumably liftLowest too, so the values callers see should not change.

This file is not the only one affected. The other files referencing these enums are being brought onto the same names, and anything else still using egm_Duel, efp_Non, efp_LeftUp or the old result-state names will fail to build the same way. A project-wide search for the stale identifiers is worth doing before I call this done.

The first thing a test should pin down is that the project builds. Beyond that, GetFarPosDt and SetFarPosDt should map efp_Type1 to index 0 and do nothing for efp_None and efp_Max. In single-player mode, the all-dead check should use the num3 - num4 branch, and area 4 should place the player at the 197/19/19 position with _pY set to 9000. GetLiftSpeedDt should return the stored speed, down flag and lowest value for a given gmNo.